The number of requested items travels through the Gitea and SVN enumeration handlers as a wider integer and is narrowed to ushort at each pagination call. A value out of range would be silently truncated. The count should keep one consistent type end to end, with no narrowing casts.

Today the Gitea handler passes `(ushort)numberOfRequestedItems` into `_giteaPaginationHelper.GetValidatedScannedRepositories`. The SVN handler casts the same way into `_svnPaginationHelper.GetValidatedScannedRepositories`, and again when it seeds `remainingItems` from `paginationProps.NumberOfRequestedItems`. The source value is probably an int, and the helpers expect ushort. An explicit cast in unchecked code wraps out-of-range values rather than failing, so a bad count would quietly turn into a different page size. The better fix is to make the count ushort at its origin, including the `NumberOfRequestedItems` property on the pagination props, and drop the casts. Validating at every call site would only repeat the same check many times.

The compiler will then flag any place that still mixes types. Other handlers, and whatever fills `numberOfRequestedItems` and the pagination props, still need a look. While I am in the SVN code I will also call `GetRepoNativeId` in extension form on `repository.Id`. A test should pin the page sizes the helpers receive, and what happens at the boundaries where the count is parsed.